Converting an XLS workbook to text or CSV fails when the destination path points into a folder that does not exist yet. The conversion is supposed to create that folder, but the failure happens before it gets the chance. Writing into a fresh folder should succeed and produce the expected text or CSV output. Separately, when a text-to-XLS save fails and the user picks Retry, the call reports success even if the retry fails too. Callers need the real outcome of the retry.

Two of the conversion methods here follow the same pattern. If the source file exists, they copy it, with the Osmtemp prefix added for uniqueness, into the destination folder. Otherwise they return 3. Only after that do they check Directory.Exists(fileDirectoryPath) and create the folder. The existing comment admits that the copy happens before the check, so a new destination folder cannot receive the copy, and the method that creates the folder fails too early to reach that step. The fix is to run the folder check and creation before the File.Exists branch in both methods. Wrapping the copy in its own directory handling would only duplicate logic that already exists a few lines further down.

There is one edge case to accept. Because the folder is now created first, a missing source still returns 3, but the destination folder may already have been made. That is an empty folder and a minor side effect. Creating the folder in the found-source branch only would add complexity for little gain.

In convertTexttoXLS, the DialogResult.Retry branch calls convertTexttoXLS again but discards its result, so after any retry the method reports 1 whatever the second attempt did. I will return the recursive call's value directly. The CSV path elsewhere is also losing its retry-inside-catch call, so failures there come back as ACTIONFAILED. A test should convert a small tab-separated text file to XLS, then convert that workbook to text and to CSV, each into a folder that does not yet exist. Both calls should return 1, and the files should contain "a\tb" and "a,b".